Two enemy behaviours are wrong. When the ranged enemy first sees the ally at the level start, its opening shot does not go toward the ally on its left. Melee enemies, the Orc and the Roar, hit the hero while he stands near and go back to patrolling when he walks off. But if he returns, they never attack again. Enemies should shoot the way they turn and should re-engage whenever the hero comes back in range. The enemy tests should cover both, and should not break because the ranged enemy's first shot now flies through where the hero used to be placed.

In the enemy controller, when the raycast hits something tagged "Ally" and canAttack is set, the code switches to the attack state first and only afterwards flips the enemy to face the target. The attack probably fires in whatever direction the enemy faces at the moment of the state change. So the goblin's opening shot leaves before it has turned toward the ally. I will move OnStateChange(CharacterStates.attack) below both flip checks so the enemy faces the target before attacking. J22 should then pin the direction: the first "enemy_bullet(Clone)" projectile must have a velocity.x of -8, leftward toward the ally.

For the melee enemies, both OrckAttackController and RoarAttackController call PlayerDistanceControl from OnStateCycle. That callback is probably driven only while the attack state runs. Once the hero leaves and the enemy drops back to patrol, nothing re-checks the distance, so a returning hero is never noticed. I could have patrol also call the distance check. But that would tie the fix to the controller's state machine, and every state that should re-engage would need its own call. It is simpler to give each attack controller its own FixedUpdate that calls PlayerDistanceControl every physics step, and to take the call out of OnStateCycle so it does not run twice. The check has to respect a dormant enemy: the enemy group enables the controller only when the hero is near. FixedUpdate should therefore act only when enemy.enabled is true, or a sleeping Orc could react from across the level.

Fixing the shot direction has a side effect in the tests. Approach places the hero twenty units left of an enemy to wake it. For the Orc, that spot probably lies in the path of the goblin's now-leftward first shot. I will add an offset parameter that defaults to -20, so existing callers keep their behaviour, and pass 20 for both Orc tests so the hero comes in from the right.

Moving the distance check to every physics step can change when the first blow lands, which makes the fixed waits before the first health assert fragile. I will switch them to WaitUntil on the expected health with a 2-second cap. The Orc's wait before its second-hit check grows from 0.8 to 0.9 seconds, and the Roar's from 1 to 1.1. I will keep those as plain waits, because the once-per-loop spacing of hits is what they check.

J23 should also cover the return. After the second hit, the hero leaves mid-loop, just after a blow, and the test asserts the enemy is no longer in the attack state. For the Roar, it also waits and confirms health stays at 50. Then it puts the hero back beside the enemy, 1.2 units to the right of the Orc and to the left of the Roar, and waits until health drops to 25. This proves each enemy attacks again. The air-hit test keeps its assertions but needs the right-side approach too.